Across the level-object classes, the second argument of SpriteAnimationSet.InitAnimData is passed under different parameter names: shared, looping, newLoop, newLooping. In WorldNodeWarp the name "shared" even suggests sharing rather than looping. The call sites should use one consistent, correct name, so they compile against the real signature and read clearly.

In WorldNodeWarp, when spriteAnimSet is first built from levelobjs.png, two calls to InitAnimData set up anims 7 and 8. Each passes the boolean as "shared: true", then cycleTime twice, 64, 64, a Point of (6, 7), and 1. In C# a named argument has to match the declared parameter name. Sibling classes spell the same flag looping, newLoop, and newLooping, and the target name across all of them is loop. So "shared" almost certainly does not match the current parameter and will not compile. It also misleads readers, who could take it to mean the animation data is shared between instances.

I only rename the argument to loop:. The value stays true and every positional argument stays the same, so behaviour should not change. Dropping the name and passing the bool positionally would also compile, but it hides what the bool means. Other files need the same fix, so I will also look for any remaining InitAnimData call sites. The build succeeding is the real check, and a quick visual check that warp nodes still cycle their animation should be enough.